The login confirmation page still reads its settings through the old `Config` keys: the verification code, the login status and the login type. The rest of the app is moving to one shared set of constant names. This page has to follow, or it will read keys nobody writes any more. A user who enters a correct PIN would then be rejected, or sent to the wrong screen.

Right now the confirm page checks the entered PIN against `Helper.GetConfigValue<int>(Config.CF_VCODE)`. On success it sets `Config.CF_LOGINSTATUS` to 1. It sends the user to `Landing` when `Config.CF_LOGINTYPE` equals `Config.END_USER`. The login page that comes before it now writes the code under `CONS.CNF_MOBILE_VERIFICATION_CODE`. It writes the user type under `CONS.CNF_USER_TYPE`, using `CONS.USER_TYPE_PROFILE` or `CONS.USER_TYPE_AGNET`. So this page's reads have to use those same keys, or the comparison never matches.

I'm swapping the four identifiers one for one and leaving the logic as it is. The PIN string comparison, the alert text and the `Landing` branch all stay the same. The login status flag becomes `CONS.CNF_USER_PIN_VERIFIED`. Anything else that reads the old login status key, probably a startup check, still needs a look so that it reads the new one.

A test should do three things. Write a code through the login flow and confirm that the matching PIN is accepted. Confirm that `CNF_USER_PIN_VERIFIED` is then 1. Confirm that a profile-type user lands on `Landing`.